The slope lookups in the geographic module (relative yield, merino base N, effluent P loss, Ksrf, nitrogen correction, AVS, stream transfer, clover, move factor, default horizontal and vertical K, hydrophobicity) still use the old slope class names RollingStiff, RollingGentle and HillCountry. The slope enumeration now uses Flat, Easyhill, Rolling and Steephill, so this code no longer lines up with it. Every lookup should use the current names, and each slope class must keep exactly the factor it returns today. Otherwise nutrient, water and yield results for non-flat blocks would change without anyone noticing.

This file is a set of static lookups keyed on SlopeEnum. There are two dictionaries, _slopeRY and _slopeBaseNmerino, and a run of switch statements. Each one maps Flat plus three sloped classes to a factor. The sloped classes are still called RollingStiff, RollingGentle and HillCountry. Other code now uses only Flat, Easyhill, Rolling and Steephill, with Flat standing in where it used to say None, LessThanOrEqual3, bkIsLevel or bkIsFlat. So this file refers to members that no longer belong to the enumeration and has to follow.

The part that needs care is the mapping, not the spelling. I carry each number across with its class instead of guessing from what the names mean. RollingStiff becomes Easyhill: 0.95 in _slopeRY, 1.00 in the merino table, 0.75 in the first switch, 0.95 for effluent P loss, 0.75 for Ksrf, −0.24 for N correction, 21 for AVS, 1.7 for the move factor. RollingGentle becomes Rolling: 0.85, 0.90, 0.5, 0.9, 1, −0.16, 11. HillCountry becomes Steephill: 0.75, 0.60, 1, −1.1, 31, 2.0. I could reorder the cases so they read by steepness, but that adds noise and risks moving a value. So I keep each case in place and only change the label. The old name "RollingStiff" sat between Flat and "RollingGentle" in the tables. Matching by factor instead of by adjective is what keeps results stable.

I also leave the control flow alone. The first switch has a default that returns 0 instead of throwing, and its comment says so. The other methods throw NotSupportedException with messages naming the method and the slope. GetDefaultHydrophobicity keeps its test for "Rolling or Flat" returning 2, now written with Rolling. After the rename, each method should still cover all four classes that other code uses, so the default and throw branches should only be reached by unexpected values.

Outside this file, enterprise average slope is computed as an area-weighted mean of (Int32)Topography + 1, rounded, and anything above 3 maps to Steephill. That depends on the integer order of the enum members, not on their names. I still need to check that Flat, Easyhill, Rolling and Steephill have the ordinal positions that calculation expects. The other lookup code in that method should also be checked against the same order. Any serialized data or UI that stores slope by name may need a look too. Other enums such as BlockTypeEnum, ParentMaterialEnum and SoilGroupEnum are being renamed alongside this in other files, so this file only handles SlopeEnum.

Once everything compiles, I want to search for any leftover references to RollingStiff, RollingGentle or HillCountry, in code and in strings or comments. The comments in this file talk about unlisted classes but name none, so they can stay.

Tests should pin every lookup for all four classes to today's exact numbers. That includes the two dictionaries and each Get* method, with negatives such as −1.1 and small values such as 0.005 and 0.016 for stream transfer. A value outside the four classes should throw NotSupportedException in the throwing methods and return 0 in the one with the soft default. GetDefaultHydrophobicity should return 2 for Flat and Rolling, and its other branch should be checked for Easyhill and Steephill. A table-driven test across all methods would catch any case label that gets swapped during the rename.